The submodule-handling methods in the IE/AS-i Link PN device strategy only accept IConfigObject. Callers that hold only the more general IConfigBase cannot build address entries or subslot data for such submodules. These methods should accept any IConfigBase submodule.

Right now the IE/AS-i Link strategy overrides CreateModuleSubmoduleAddressEntries and CreateSubslotData with an IConfigObject submodule parameter. The base PN device strategy is moving its virtual CreateSubslotData and GetPnSubmoduleIdentNumber to IConfigBase. The subslot data creator chain is moving too: CreateSubslotData, the template method, GetIoType, GetSubslotApi and GetSubslotNumber. Once the base signatures change, these overrides no longer match and will not compile. The Calratia strategy and the shared-device strategy get the same treatment. So the fix is to change the submodule parameter type here as well. I could keep IConfigObject and cast, but that would bring back the restriction the wider type is meant to remove.

The module parameter stays IConfigObject, as in the other overrides, and this.interfaceSubmodule stays IConfigObject because the creator's interfaceSubmodule argument is still typed that way. CreateSubslotData just forwards to IeAsiLinkPnDeviceSubslotDataCreator. That class probably needs its template override widened too, and I still need to check it. In CreateModuleSubmoduleAddressEntries I have to confirm that everything the body does with submodule is available on IConfigBase. A test should build subslot data and address entries for an IE/AS-i Link submodule and confirm the output is unchanged.